The main window ignores the saved system settings on startup. Sound, alarm hint and dark-red options that a user sets in the system settings dialog are written to GlobalParaConfig.xml, but each new launch falls back to the built-in defaults until the dialog is opened again. The app should apply the saved choices as soon as it starts. A missing file or a missing entry should keep the current default.

The main window's constructor sets up the icon and OpenDataPath and then loads the history plan. Nothing reads the settings file, so AppInfo.PlaySound, AppInfo.PlayHint and AppInfo.DarkRed keep whatever values they start with. The file lives next to the dll as GlobalParaConfig.xml under a Configure root, with SoundMessage, AlarmMessage and DarkRedMessage children whose text is "True" when the option is on. FrmSystem probably writes and reads it with that rule, and I should confirm this before copying it. I'll read the file in the constructor before LoadHistoryPlan, so the flags are set before anything could use them. I'll use XmlDocument and SelectSingleNode and keep the same exact-match "True" test, so both places interpret the file the same way. An absent file, a file that won't parse, or an absent node all leave the current value alone. That means a partial file only overrides what it names. A present node with text other than "True" turns the option off.

This changes an existing test's assumptions. The data-refresh test sets PlaySound and PlayHint before creating the main window, and a leftover settings file could overwrite those flags. It needs to set them after Ui.MainWindow(). The startup test should write a file with only SoundMessage and AlarmMessage, reset all three flags to false, and then assert that sound and hint come on and DarkRed stays off. It should delete the file afterwards.